Saving a full PlayerData snapshot, for example one restored from a backup, does not persist everything it holds. Analytics values are written from the current in-memory state instead of from the snapshot passed in. The IAP claimed rewards and IAP type, the last day a quest was shown, the ever-rated-us flag, and the win-streak and gown win-level counters and event ids are not written at all. The default last-update timestamp can also carry the device's local offset next to a "GMT" label. After a save-from-object, reloading should give back exactly the snapshot's values, with a correct UTC default timestamp.

The *FromObject methods are meant to take a PlayerData and write each piece to storage, so a later load restores it. Most of them already pass values from the object into the value-taking save overloads. SavePlayerAnalyticsDataFromObject does not. It calls SaveSessionCountData(), SaveLastLevelPlayedData() and the other analytics savers with no arguments. Judging by parameterless siblings like SaveActiveQuestData() and SaveLastUpdateTimeData(), those re-save whatever is already live. So the playerData argument is ignored, and a restored snapshot's session count, play id, IAP count and play dates are lost.

The fix there is to pass playerData.playerAnalyticsData.sessionCount.Value, lastLevelPlayedName, questFinishCount, playId, iapCount, firstPlayDate and lastPlayDate into the matching overloads. I still need to confirm that each analytics saver has a value-taking overload with the right parameter type. The date fields in particular may be strings or DateTimes, and I need to match whatever the loaders expect.

The other FromObject methods have gaps rather than wrong sources. The IAP one saves only buyIAPCountList. It also needs SavePlayerClaimReward with claimRewardList and SavePlayerIAPType with playerIAPType. The quest one skips lastDayQuestShown, which SaveLastQuestDayShown should take. The meta one skips everRateus, even though loading reads "EverRateUs", so SaveEverRateUsData has to be called. The state data has five fields with no dedicated save methods: playerWinStreakCount, playerWinStreakResetableCount, playerWinStreakLastEventId, playerGownWinLevelCount and playerGownWinLevelLastEventId. I could add wrapper methods for them. Writing them inline with SaveGameData<int> and SaveGameData<string> keeps the change small, though. The danger is the key strings: "PlayerWinStreakCount", "PlayerWinStreakResetableCount", "PlayerWinStreakLastEventId", "PlayerGownWinLevelCount" and "PlayerGownWinLevelLastEventId" must match whatever the load path and the systems using these values read, spelling included. I'll check those before settling on them. The generic type must match the loader's too.

Separately, the default for "DataLastUpdateTime" is built from DateTime.UtcNow with a format ending in "GMT"zzz. For a DateTime, the zzz specifier reflects the local system offset, not the value's Kind. On a device outside UTC the string can therefore claim UTC time with a non-zero offset, which is self-contradictory and can break later parsing or comparison. DateTimeOffset.UtcNow carries a zero offset, so the same format string yields "+00:00". The format itself stays the same, so existing stored strings keep their shape.

Edge cases: any of these .Value accessors on a snapshot could hold a default, such as an empty event id string or a zero count. Saving those is still right, because it mirrors the snapshot. If claimRewardList could be null in older snapshots, SavePlayerClaimReward must tolerate that, which I need to look at. Saving more keys also means a restore now overwrites fields it previously left alone. That is the intent, but anything relying on the old leakage would change.

A test should build a PlayerData with distinct non-default values in every field touched here. The in-memory state should differ from it. Then call the FromObject savers, reload, and assert each field equals the snapshot's value. That pins down both the analytics source and the newly saved fields. Another check should clear "DataLastUpdateTime" and confirm the default ends in "GMT+00:00" regardless of the machine's time zone.